The agent cannot work with Azure subscriptions outside the public Azure cloud, such as sovereign or government clouds. Every call to Azure uses the default management and sign-in endpoints, whatever the subscription's settings say. Each configured subscription should reach Azure through the management endpoint and authority host set for it. That way, agents in those clouds can sync, inspect and run Logic Apps.

Today every place that talks to Azure builds an AzureApiConnection from only TenantId, ClientId and ClientSecret. That includes the two Logic App handlers in this file, the shared GetAzureApiConnection helper, the location lookup, the diagnostics and the worker items. The connection therefore probably falls back to fixed public-cloud defaults for both token acquisition and resource management calls. SubscriptionSettings now carries ManagementEndpoint and AuthorityHost, and AzureApiConnection exposes settable properties for them. So I pass them through with an object initializer at each construction site and leave the constructor signature alone. That keeps existing callers and tests compiling, and where Debug is already set in an initializer, the new values sit beside it.

The edge case is a subscription that leaves these settings unset. AzureApiConnection still needs a look to confirm that null or empty values keep the public-cloud defaults rather than producing a broken URL. A test should pin that down, and should also check that a configured endpoint and authority are what the connection actually uses for tokens and requests. I have to cover every construction site, including ones in files I am not editing here. A missed one would quietly keep hitting the public cloud.